Closing a payment-terminal batch does not reliably record and read back its per-category totals. Writing the sale row after the overall total row goes wrong. Reading the rows back also fails: the rows of one card type collapse into a single object, and a count such as "N/A" for cashback cannot be loaded. Every nonzero category row should be stored and read back exactly as written.

The mapping for TPVInfoLot_Totaux declares TPVTotauxID as the primary key. But TotauxLotSQL inserts several rows with the same TPVTotauxID, one per category: total, sale, refund, void and cashback. With a non-unique key, LINQ to SQL's identity tracking probably hands back the same object for every row of a card type, so a query by FK_TPVLotID cannot see the separate categories. The table probably has an identity column, so I map ID as the primary key with IsDbGenerated and keep TPVTotauxID as an ordinary shared column. GetByTPVTotauxID keeps its FirstOrDefault, and its comment should say it returns the first of the rows that share the ID. NombreTransaction holds "N/A" for cashback, so it cannot stay Integer?. I make it a String and keep empty strings as they are rather than converting them to Nothing.

On the writing side, the sale branch calls AddWithValue for parameter names the total row has probably already added. That likely duplicates those parameters, so the sale branch needs to overwrite them the same way the refund branch does. The test should build a sale, a refund and a void, close the batch, write the lot and its totals, and then read the totals ordered by ID. It should check each row's type and count, including "2 N/A", and each amount.